When a script run fails because its globals are not of the expected type, the error-reporting path assumes an exception is always present and reads its message. This crashes instead of showing an error. The failure should still produce a readable "Runtime error:" message that explains the problem.

The failure branch builds its label from result.HasCompilationErrors. It picks "Compilation failed:" over "Runtime error:", then concatenates prefix, the label and result.Exception.Message, and passes the result to ShowError. The existing comment says this unguarded read depends on every failed run carrying an exception. That assumption is wrong: a run whose globals are not of the expected type can land here with Exception null. Reading Message then throws a NullReferenceException inside the error handler itself, and the user never sees the real problem.

I'll guard the read. When Exception is non-null I use its Message. Otherwise I fall back to a fixed text saying the script globals are not of the expected type. I'll also rewrite the comment to describe this case instead of the false invariant. I'm keeping the label logic and the five-part concatenation as they are. Enforcing an exception on every failed result would mean changing the producer, which is probably elsewhere and would need a look. A test should feed a failed result with a null Exception and no compilation errors, and expect "Runtime error: " followed by the fallback text. It should also confirm that a present exception's message still comes through unchanged.